A dish left on a cooking station after it finishes is supposed to start burning: a red bar should count down its burn time, after which the dish is burnt. Today a station with a burn time never properly leaves its cooking phase, so the burn countdown does not run the way the design intends. We want a finished dish to wait out its burn time under a red bar and then burn. A burnt dish should be refused by the customer, stay in the player's hands, and be droppable in the trash bin for the usual bin fine.

In `MethodCookingState`, once `ElapsedTime` reaches `CookTime`, the code calls `CookingDone()`. It moves on with `ChangeToNextState()` only when `BurnTime <= 0`. With a burn time the station stays in Cooking, and `CookingDone()` is called again every frame. Meanwhile `MethodDoneState.OnExecute` and `OnExit` are empty, so the Done state does nothing with burn time. The "dish is ready but about to burn" phase has no state of its own, and the timing and red bar are not driven from Done.

I will make Cooking always call `CookingDone()` and then `ChangeToNextState()`, and keep the `BurnTime <= 0` branch for the `OnBurnEnd` cleanup. When `BurnTime > 0`, Done's `OnEnter` resets `ElapsedTime`, sets `IsProgressRed` and shows the bar. Its `OnExecute` updates the ratio, advances the time, calls `OnBurning`, and moves on to the next state when the burn time runs out. `OnExit` calls `OnBurnEnd`. This keeps each phase in its own state instead of overloading Cooking. Some points need a look. Done's `OnExit` uses `mt.content` without the null check the cooking path has. With no burn time, `OnBurnEnd` may now run twice. I also need to confirm what the next state after Done is for stations with a burn time.

The test should cover the whole player flow on level 1031. The first order is a grilled sausage, food 4. The sausage is cooked on the grill, and the test waits for the "overheat [" bar to appear. It then waits until neither "overheat [" nor "scorch [" is present, taps the grill again, and picks up food 4. Tapping the order must leave the dish in hand. Dropping it in `trash_bin` must empty the hands and print "drop food total price 4", the bin's half-price fine.